The grid on the daily tab of the printed-distribution page is called printableGrid, though the monthly grid is also printable and it sits beside monthlyGrid and dailyView. A nearby comment about button image pairing still uses bare numbers rather than button names. Both slow down anyone reading the form. The field should be named for the daily tab, and the comment should name the buttons it pairs.

Right now the daily tab holds a GridControl field called printableGrid. Its view is dailyView, and it lives on dailyPage next to monthlyGrid. PrintedGrid() picks between monthlyGrid and printableGrid by the selected tab, so both grids get printed, and the name does not tell them apart. I want to rename the field to dailyGrid so it matches dailyPage and dailyView. Each use has to change with it: the declaration, the designer setup (construction, BeginInit/EndInit, Controls.Add, the property block, dailyView.GridControl), PrintGrid, the DataSource assignment after filling "Daily", and PrintedGrid().

The designer Name string "yv" is a different thing from the field name, and I leave it as it is. A grep should show no printableGrid left anywhere, and that includes any test that looks the field up by name. In the constructor, the comment that says "3 and 2 … 5 and 6" should name issuedRefreshButton, issuedTakeButton, refreshButton and takeButton. Behaviour stays the same, so a build plus a run of the printed-tab print and Excel paths should be enough to check it.